Stored positions and orientations read back wrong, or fall back to their defaults, on machines whose culture uses a comma as the decimal separator, such as German. Saved values like "1.5,0,-2.25" should parse the same on every machine, whatever the culture.

The vector parser splits the text on commas into three parts. It then calls float.TryParse on each part with no culture argument, so the current thread culture applies. Under de-DE the dot is not the decimal separator, so "1.5" does not parse the way the stored text means it. The comment claims a comma separator would clash with the split, but the real fault is that the text is read in whatever culture the machine happens to use. The float overload of GetNodeValue has the same problem for single values like the orientation. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse call, in both places, rather than change the separator or the stored format. That keeps existing data readable.

The int overload of GetNodeValue probably doesn't need this, but I should check that and any matching writers. The stored text has to be produced with a dot too. The test should switch the thread culture to de-DE and read a Location with a negative, fractional Position and an Orientation. It should assert the exact vector and the radian value, and restore the culture in a finally block.